When a Matinee engine-audio event fires for a simulator that does not auto-play, the rev does not play on the player's car. The simulator under the stage should take over the car's engine sound and drive the car's RPM along its curve, so that cutscene engine audio works.

Today PlayEngineAudio instantiates the engine audio prefab and, for an EngineAudioSimulator with _autoPlay off, sets the stage camera and calls Play() straight away. The simulator was only just created, though, so its Start has not run yet. Play probably relies on the car that Start looks up, and calling it this early means nothing is there to drive. The car keeps updating its own engine sound and the RPM is never set.

Rather than calling Play early or making Play find the car itself, I'll keep the camera assignment and flip _autoPlay to true. The simulator then starts itself from Start once it has found the car. The comment needs rewording to explain this. A test should fire the event, step one frame, and check three things: the simulator under the stage is playing, the car's CarEngine has stopped updating its engine sound, and the RevEngineModel's RPM matches the curve's starting value.